When the salary request fails with an exception, for example when the server's reply has no hrmsresponse, the screen leaves the previous Message untouched, so the user gets no feedback. Separately, when loading a background image throws after the main loader has started, the image loading indicator can stay on. Failures should show a retry message and should not leave the spinner stuck.

In the salary submission, a null hrmsresponse throws inside the try block. The catch is empty, so Message keeps whatever it held before and the user cannot tell that anything went wrong. OperationInProgress is reset after the catch, so that flag is fine. The fix is to set Message to "Please try again later !!" in the catch and to update the comment above the result check, which currently says Message is left unchanged. I prefer a generic message over surfacing the exception text, which would mean little to users.

In GetBackgroundImage, `running` is declared inside the try, so the catch cannot see it. That local probably records that this call has taken over the main loader and set ImageOperationInProgress. I need to confirm that in the part of the method I am not changing. If an exception follows, the indicator is never cleared. I'll move the declaration above the try and, in the catch, reset ImageOperationInProgress only when `running` is true. That way a call which never started the loader does not clear one that another call owns, which matters given the double-tap guard. The existing finally block still needs a look so it does not conflict with this. A test should check that a thrown exception leaves Message with the retry text and leaves ImageOperationInProgress false only when running was set.